In the balance audit screen, clicking Confirm or Reject disables both buttons before the "are you sure" dialog appears. If the user chooses Cancel, the buttons stay disabled, and the user cannot approve or reject that record without leaving and reopening the screen. Cancelling should put the buttons back exactly as they were before the click. The guard against a double submission while an audit is in flight must stay as it is.

Right now btnConfirm_Click and btnReject_Click both set btnConfirm.IsEnabled and btnReject.IsEnabled to false, then show a MessageBox with OK/Cancel. On OK they go ahead with the audit call, and the buttons come back only when the service reports failure. On Cancel the else branch is empty, so the buttons stay disabled. The doc comment even says Cancel leaves them disabled. That is the bug. Disabling the buttons was meant to stop a second submission while one is pending, and a cancelled dialog leaves nothing pending.

The simplest fix would be to set both buttons to true in the else branch. That is wrong if one of them was already disabled for some other reason, such as the record's state, so forcing it to true could enable an action that should not be available. So in each handler I'll capture both IsEnabled values before disabling, and restore those values on Cancel. The OK path, including re-enabling on failure, stays unchanged. I'll also update the summary comment to say that Cancel restores the previous state. A test, or a manual check, should confirm three things. Cancelling from either button returns both buttons to their prior states, including a case where one started disabled. Choosing OK still leaves both disabled while the request is outstanding. A failed service call still re-enables them as before.